In the image toolstrip, a click in the middle of the "ridimensiona" (resize) button can land on the hosted text box of the width or height field instead of the button. A user who clicks the button should always press it. The width and height fields must still start at 800 and 600.

In InitializeComponent, stxtWidth and stxtHeight get their Text ("800", "600") before their Size, TextBoxTextAlign and ToolTipText are set. Setting Text on a ToolStripTextBox this early probably forces its hosted TextBox to be created and placed before the item is sized and laid out, so it keeps a stale position that overlaps sbtnRidimensiona. The ToolStrip then reports that child under the button's centre. I'll drop the Text assignments from InitializeComponent. Instead I'll set them in the constructor, after InitializeComponent returns and the items are fully configured. Moving the Text line below Size inside the designer block would also work, but the designer may rewrite that order later. The constructor is the stable place.

The event handlers for TextChanged are attached after InitializeComponent. Setting the text just before they are attached keeps the defaults from firing stxtWidth_TextChanged or stxtHeight_TextChanged, the same as now. A test should open a raster so the button is enabled. It should then check that GetChildAtPoint on the toolstrip returns null at the centre of ridimensiona.Bounds, and that the width and height fields still show 800 and 600.